When the hero's stamina is full and a battle start spends one point, the lobby gives the point straight back instead of counting down to the next one. A player can never drop below the cap, and the stamina label shows no countdown. Spending from a full bar should wait the proper recharge time and show that countdown. Stamina regained for time spent away should still come back correctly. The lobby town (portals, gathering, firepit, emotes, chat, the first-load cafe, stamina) also needs tests that drive it through the joystick and taps, the way a player does.

StaminaManager's update returns early while UserData.Instance.Stamina is at or above m_userLevelData.Stamina. Below the cap, it compares UnbiasedTime.Instance.Now() with its own m_staminaTime and adds a point once that time has passed. While the bar is full, nothing touches m_staminaTime, so it keeps whatever value it last had, and after any length of time at the cap that value is in the past.

That stale field is the cause. According to the code comment I'm adding, spending from the cap goes through UserData.SetStamina, which stores the next point's time in UserData.Instance.NextStaminaTime. The manager never reads that back. On the next tick the stamina is below the cap, Now() is past the old m_staminaTime, and a point is added immediately. The player ends up where they started.

One fix would be to keep m_staminaTime synced on every frame while full, inside the early-return branch. That duplicates the interval logic, and the manager would have to guess when spending will happen. I'd rather treat NextStaminaTime as the source of truth. When m_staminaTime has run out, I parse NextStaminaTime with TryParseExact, using "yyyyMMddHHmmss" and the invariant culture, into m_staminaTime. Then the existing check runs again on that value. If the stored time is still in the future, no point is given and the countdown follows it. If the stored time is truly past, for example after the player was away, the point is still granted as before. The parse happens only after the in-memory time expires, not on every frame. The file needs System.Globalization for CultureInfo and DateTimeStyles.

There are edge cases. If NextStaminaTime is empty or malformed, TryParseExact fails and sets m_staminaTime to DateTime.MinValue, so a point is granted right away, the same as today's behaviour. I'm leaving that alone but noting it. The format string has to match whatever writes NextStaminaTime. The tests write it with ToString("yyyyMMddHHmmss"), and SetStamina probably does the same, but that still needs a look.

The tests should pin the fix from both sides. In one, the lobby starts at the cap, SetStamina(1, false) is called the way UI_CharacterSelect spends for a battle, and after a one-second wait the label must read 4/5 with a countdown between 19:50 and 20:00. In the other, NextStaminaTime is set 2500 seconds in the past with stamina at 2 before entering the lobby. Stamina must come back to 4, with the same countdown pattern, so the time-away path still works. The firepit test also depends on stamina ticking: with stamina at 3 and the next natural point an hour away, paying with gems has to raise it to 4 within 180 seconds.

The rest of the lobby coverage belongs in the same file. The portal test walks north into the store portal and taps Go. It checks the hero lands at (0,0,60), the place is STORE, and the camera follows. It then walks back out, lands at (0,0,5) in LOBBY_STORE, and tries Cancel. The gathering test checks that one or two berries are given, the COLLECT daily quest counts, the cooldown is shown, and a second tap during the cooldown gives nothing. The firepit test pins the gem-shortage notice and the five-gem cost. The emote test checks that sitting blocks walking and that Fly needs a Back_ID. The chat test checks the not-in-room notice and then the message in both the list and the bubble. The cafe test checks GLink opens home and syncs the user id on the first lobby load only, which needs SA.Common.Pattern for Singleton<GooglePlayConnection>.